The settings helper no longer builds against the updated ImGui binding, whose column call names its flag differently. It is also awkward to use from the new labelled setting rows and the gauge inspector. Callers must pass a "changed" flag to the indexed colour pickers even when nothing tracks changes. The standard two-column layout cannot be opened without stating the column count. The enum combo that takes a whole collection always adds trailing spacing, so it cannot sit flush in a row. The helper should compile, keep existing behaviour, and offer these as defaults or options.

Right now the helper calls ImGui.Columns with a named argument `border:` in four places: the region setup, the child-region setup, and both column builders. The binding now sits under Ellatix.ImGuiApi, and its Columns parameter is probably called `borders`, so those calls stop compiling. The fix is just to rename the named argument at each call site. The values stay the same: false for the regions and BeginColumns' default, and true for the variable-width builder.

BeginColumns takes `(int count, bool border = false)`. The new setting-row code documents that each row expects a two-column layout from BeginRegion or BeginColumns(int, bool). The two-column case is the only one those rows use, so I want BeginColumns() with no arguments to give exactly that. I am giving the count a default of 2 and renaming the parameters to `columnCount` and `borders`, which matches the binding's naming. The width calculation divides the available width by the count. A default of 2 never divides by zero, but an explicit 0 still does, and the comment saying the count must be at least 1 stays. Renaming the parameters breaks any caller that passes `count:` or `border:` by name, so I need to search for those callers.

DrawIndexedColor3 and DrawIndexedColor4 require `isChanged`, yet the gauge inspector's DrawColorRef calls DrawIndexedColor3 with only the label, colour and indexed reference. That helper is becoming internal, so it will be reused. A default of false matches how DrawCombo and the new DrawFloat rows already treat that flag: with no tracking, no highlight style is pushed. Making the argument optional cannot change what existing callers get, because they all pass it explicitly. I could add an overload instead of a default, but that would double the surface for no gain.

The generic DrawCombo that takes a StringEnumCollection forwards to the overload that takes an explicit value list. Until now it did not pass any spacing choice, so the trailing spacing always came from that overload's default. I am adding `leaveSpace = true` and forwarding it. This only keeps current behaviour if the target overload's spacing default is also true, and I need to check that before relying on it. With the option in place, a caller building a tight row can pass false.

The DrawButton call in the key-assignment rows uses a target-typed `new(width, height)`. I am spelling the type out as `new float2(...)`. That probably avoids an ambiguity if DrawButton ends up with overloads whose size parameters both accept two floats. It also makes the intended type obvious at the call site and costs nothing.

Alongside this, the gauge inspector's DrawFloat calls switch from `v0:` to `min:` to match the new row API. Any other users of the old parameter names need the same check. For tests, I want to pin down several things. BeginColumns() with no arguments should produce two columns, each half the available width. The indexed colour pickers called without the flag should push no changed-style colours and still report edits. The collection combo should add spacing by default and skip it when `leaveSpace` is false. Every column layout should still create borders exactly as before: none for the regions, and borders for the variable-width builder.